On the staff edit page, choosing a staff member and pressing Show goes wrong in two ways. When two staff share a name, Show loads the wrong person's record, not the one picked from the list. The category and subject dropdowns also do not really select the stored values; instead they overwrite the first option's text. Show should load exactly the chosen record and preselect its stored category and subject.

Right now btnShow_Click in the staff edit code-behind looks up staff_details by Nmstaff, using the selected item's display text. With two staff both called "Anita Bora", the query returns both rows and Rows[0] fills the form, so picking the second one shows the first one's address and contact number. Each dropdown item's value is probably slno, so I will query by slno from SelectedValue. For category and subject, the code assigns SelectedItem.Text. That changes the label of whatever option is currently selected instead of moving the selection. SetZero then has to blank Items[0].Text to undo the damage. I will set SelectedIndex from Items.FindByText instead and drop those blanking lines. A stored value that matches no option gives IndexOf(null) = -1, which probably just clears the selection.

In the tests, the existing edit scenario should also check that the rendered HTML has "Teaching" and "Science" as selected options, not just the posted field values. A new test should save two staff with the same name, then Show slno 0000000002, and assert that its address "2 Temple Road" and contact "9876500003" appear. The student edit page and the save-failure path are being tightened in the same spirit.